The enemy's class character spine is drawn wrong in battle. Unless the enemy battle skill reverse flag is exactly 1 it is not mirrored, and without mirroring it skips the spine correction factor and shows at the wrong size. It should face the right way and match the player's size.

Right now `ConvertSpineScale` mirrors and scales only when `GetEnemyBattleSkillReverse()` returns exactly 1. It negates x and multiplies by `SPINE_CORRECTION_SCALE`. Every other value returns `originalScale` untouched. That puts two faults in one branch. The mirroring is inverted, because the enemy should face the player by default and flip back only when the reverse flag is set. And the unmirrored path drops the correction factor, so its size depends on the flag. The player's conversion probably applies the factor every time, and the enemy should too.

Fixing only the missing factor would still leave the enemy facing the wrong way, so I invert the condition to `!= 1`. The fallback becomes `originalScale * SPINE_CORRECTION_SCALE`, which corrects size without mirroring. Any flag value other than 1, including unexpected ones, now takes the mirrored path. Anything that sets the flag expecting the old meaning probably needs a look. A test should check that a flag of 1 gives a positive x scaled by the factor, and that 0 and some other value give a negated, scaled x.